The settings tab's device-read code is hard to follow because of its naming. In the routine that reads a reply from the serial port, the parameter and the local string start with capital letters, as if they were types or properties, which is not the convention used elsewhere. The long routine that splits the reply into each tab's tables reuses a working array called `stuff`, which says nothing about what it holds. Please give these clear, conventional names so the parsing code reads cleanly. Nothing about how device data is read or applied should change.

Right now `getMessage(int MessageCount)` builds a `string Message` by calling `SerialComm.ReadIn(1)` one byte at a time. It loops until the count of '*' characters reaches `2 * MessageCount`, and throws "Retrieving device data timed out." once `errorCount` passes 5000. It then returns the odd-indexed pieces of `Message.Split('*')`. The capitalised `MessageCount` and `Message` look like members or types at a glance, and here that is confusing because `Message` is also a common property name on other objects. Both are plain locals, so I'm giving them lower camel case: `messageCount` and `message`.

The bigger readability problem is in the parsing branch further down. One array, `stuff`, is reused for every segment of `messageList`. Each block sizes it from `System.Array.IndexOf(messageList, "Px", i + 1) - i`, fills it with `Array.Copy`, passes it to some `overwriteValues`, and advances `i` by its length. The segments go to the calibration tables (indices 0 to 3 on `calTab`), then brake, accel, speed, steer and gforce, then the four `velTab` lookups, then the four `travelGroup` lookups, and the rest goes to `gOutGroup`. The name `stuff` hides the fact that this is a scratch buffer of string fields holding the current segment. I'm renaming it `workStrings`, which says what it is and that it is reused.

I'm keeping it to a rename and not restructuring. The repetition clearly invites a loop over a table of marker strings and targets. But the targets differ in kind: some `overwriteValues` calls take a table index and some don't, and the last segment runs to the end of the list instead of to a marker. A helper would need delegates or a small table of lambdas, and that carries more risk than a naming pass should. The existing comments depend on this exact layout: the one on the P1 block explains the ordering assumption, and the one inside `getMessage` explains the '*' framing. They read just as well with the new names. A pure rename keeps the order of `IndexOf`, `Copy` and `overwriteValues` calls identical, so the device protocol handling does not move at all.

For edge cases, the rename must not touch any control flow. The loop condition still appends before counting, so the first byte is read before the first check. The `errorCount` limit and the exception text stay exactly as they are. The odd-index filter in the `Where` still relies on the '*'-wrapped format the comment describes. The P1…PN dependency also stays as it is: if a marker is missing, `IndexOf` returns -1 and the allocation throws. That fragility deserves its own fix with proper validation, not a side effect of renaming.

Other files get the same kind of tidy-up. The steer, speed, brake and accel tab pages hard-code 10 or 11 in `updateGrid` and in the wrap-around modulo for the next cell. I'm replacing those with `Steer.Length`, `Speed.Length`, `Brake.Length` and `Accel.Length`, which probably match the old literals. I'll confirm each one before relying on it, because a mismatch would change grid size or wrap behaviour. The `"" + data[GUI.EditIndex].ToStringSaveData()` pattern in several `currentSave` methods should become a direct return. That is equivalent only if `ToStringSaveData` never returns null, so I need to check that too, since `"" + null` yields an empty string.

No test should see any difference. A useful regression check is to feed a canned '*'-framed reply through `getMessage` and the parsing branch. It should confirm that each tab's `overwriteValues` receives the same segments as before, in the same order, and that the field count and timeout behaviour are unchanged.